When new mail is fetched over POP3 and the follow-up option (SendEmailSuivi) is on, no reception acknowledgment can be sent back to the sender. The managed side has no way to get the acknowledgment text for a received message from the native mail store.

The wrapper class already reaches the native store through Module1 entry points. It converts strings with octets on the way in and reads results back with chaine, inside unsafe fixed blocks. The native store has APIGenererAccuse, which builds an acknowledgment of a given type ("reception") for a message ID, but nothing exposes it. The POP downloader I am writing runs on its own thread and checks option.GlobalOptions.SendEmailSuivi after each putEmail, so it needs a plain managed call that it can build the reply from.

I am following the existing marshalling pattern. Both inputs are pinned, the native call fills a 1024-byte stackalloc buffer, and the native int code is returned unchanged, with 0 meaning success. The ref string accuse is set only on success, so callers must check the return code. I still need to check that the native side never writes more than 1024 bytes. A test should fetch a laboratory message that carries Disposition-Notification-To and confirm that an acknowledgment reaches the labo mailbox.